The view pages test request completion against a jumble of state names: Successed, Completed, Loading, NoError, DataModelState.Loaded, ModelState.Success and ModelErrorCode.NoError. The pages should all recognise one shared success state for a finished request. Without that, success handling is inconsistent and the pages do not agree on when data is ready to show.

In this page, DownLoadColItemCompleted, DownLoadDataCompleted and UpdateDataCompleted only take their success branch when e.State equals CompletedState.Successed. That branch loads m_ColumnItem or shows the column list box. Other pages in the project check other names for the same meaning. I am settling on CompletedState.ReqSuccessed as the single value that means a request came back successfully. These three handlers therefore switch to it. The comment in DownLoadDataCompleted names the success state, so it needs the same update.

I keep each handler's branching exactly as it is. Only the compared value changes. The ReqFailed path still shows the error bar. Other states still only hide the progress indicator and re-enable refresh. Handlers in other pages that also accept Loaded keep accepting it, because there it means the model already holds the data. This page never checked Loaded, and I do not add it.

Every page using CustomCompletedEventArgs has to move together, along with whatever raises these events, or the success branches will never fire. A test should raise each event with ReqSuccessed and confirm the list becomes visible. It should also raise ReqFailed and confirm the error bar appears.